The display sends its online call reports to a fixed address written into the code. That address should come from the settings, so it can be changed without a rebuild. Also, under Mono, a missing sound file crashes the whole display; it should only be logged.

The online report builds its HttpWebRequest from a literal URL ending in api/llamar. This is the only place the address lives, so no deployment can point elsewhere, and a test cannot aim it at a local stub. The settings already hold send_data_online. I'll read the URL from Turnero.Properties.Settings.Default.data_online_url, next to that flag. The setting's default probably needs to be the old address so existing installs behave the same. A test should set data_online_url to a stub, answer a desk call, and check that the stub receives the serial, group and ticket JSON.

For sound, SoundPlayer.Play under Mono reads the file on its own thread. A bad ruta_sonido then throws where no catch reaches it, and the program ends. Calling Load() first reads the file synchronously on the calling thread, so the error reaches the surrounding log handling instead. I prefer this to checking File.Exists, because Load also catches unreadable or malformed files.